Text cut with the single-line font runs letters together. Each glyph only covers its own strokes and carries no advance width, so the next letter starts right against the last ink: in "IT" the T's bar crowds the I, and there is no usable word space. The font should space letters by the source typeface's advance widths and include a space wider than an 'H'. The font tests should check this spacing and still measure only the ink that is cut.

The font test now takes a glyph's extent from every vector in the path. It checks the X range of a letter with path.Max(v => v.X), and it takes the 'H' uprights from h.Min and h.Max over all vectors. That works while a letter ends on its last stroke. Once each letter ends with a pen-up lift to its advance width, that last vector sits right of the ink. The upper bound of the InRange check and the value of right would then measure the advance, not the glyph. So both extent checks have to look only at vectors with PenUp false. The H bar check uses (left + right) / 2 as its midpoint, so it depends on this too.

I keep the current style of the tests and do not add accessors for advance or ink bounds. Everything is read back from GetPath output, and pen-down vectors are the ink that gets cut.

Two cases should pin the spacing down. For "H H", I take the distinct X values of the drawn vectors. The first upright plus the H width (right - left) gives the first H's right upright. The next X more than 1 unit beyond that is the second H's left upright. The gap between them must be greater than the H width, which shows the word space advances further than an 'H' is wide. For "IT", the I is one vertical stroke, so exactly one distinct drawn X should lie within 5 units of the leftmost one. That holds only if no point of the T's bar comes that close. The margins stay loose because the glyph shapes come from a filtered centre line and are not exact.